Tapping the screen to jump on mobile is unreliable. A touch's Began phase lasts only one frame, and the physics step can skip that frame, so jumps get lost. Every tap should give exactly one jump, applied on the next physics step and never repeated.

Right now GetMobileInput, which runs from FixedUpdate, reads Input.GetTouch(0).phase and sets a local mobileMoveUp from mobileJumpBoost when the phase is Began. FixedUpdate follows the physics clock, not the frame clock, so a frame that has a Began touch may have no physics step and the jump is dropped. The fix is to catch the touch in an Update method and keep it in a mobileMoveUp field. FixedUpdate uses that field and sets it back to 0 at its end, so one tap gives one impulse even when several physics steps happen in a frame. I prefer this to checking other touch phases in FixedUpdate, since only Update is sure to see every frame's input.

The simulated Level has to send Update to the ball as well, which it currently does only for the pick-ups. In the test I call ball.SendMessage("Update") before the Moved and Began touch Pushes. I check that a Moved touch gives no force, that a Began touch gives (0, 40, 0), and that a second Push with nothing new gives default, which shows the jump is used up after one step.